When validation fails for the in-transaction type selection, the error message names the wrong field. It uses the caption of the in-transaction calculation field. Likewise, a missing notes-statement entry is reported with a hard-coded label instead of the entity's caption for that item. Users should see each field's own caption in validation errors, so they can tell which input to fix.

There are two validators for inTranTypeSelect, one near the top and one further down. Each calls EntityValidator.CheckNull and EntityValidator.CheckEnum against typeof(InTranType), and each passes InTranCalcCaption as the caption. That looks like a copy from the calc field's validator. Because of it, a null or undefined enum value is reported under the calculation field's name. The notes-statement validator has a different problem: it passes the literal "複写元情報" to CheckNull. Every other check here uses a caption member, so this one bypasses whatever caption mechanism the class uses. I'll switch both inTranTypeSelect validators to InTranTypeSelectCaption and the notes check to NotesStatementEntryCaption. The validation logic stays the same: the null check, the enum check, and the rethrow of the nested entry's Validate errors in one TormetoBEException.

I need to confirm that InTranTypeSelectCaption and NotesStatementEntryCaption exist and hold the right text, with the same pattern as InTranCalcCaption. If they don't, I'll add them next to the other captions. It's probably worth checking whether other validators borrow a neighbour's caption the same way. For tests, I'd make inTranTypeSelect null and then an out-of-range cast value, and assert that the error names the select field's caption in both cases. I'd also pass a null notesStatementEntry and assert that the message uses the notes-entry caption.